The collection preview exercise cell builds its layout with placeholder names. The sublabel loop uses a discard-style `_` as a real index variable, and the column-1 text stack is called `stackLayout1`. Both make the cell harder to read and maintain. The names should say what the things are, and the cell's appearance and behaviour must stay exactly as they are.

The cell fills `_sublabels` by looping with `_` as the counter. In C# that reads like a discarded value, yet it is indexed on every pass, which is misleading. The vertical stack that holds the sublabels and is placed at column 1, row 0 of `ItemLayout` is named `stackLayout1`, which says nothing about its role. I'll rename the counter to a plain `i` and the stack to `textStack`. That matches the existing comment: image in column 0, text in column 1, code in column 2.

This is a pure rename. The loop bounds still use `_sublabels.Length`. The sublabels are still appended to the stack in order, and the grid positions stay the same. So I won't restructure anything, such as building the sublabels inline, because that would risk behaviour changes.

The stack is used in three places: its declaration, the `foreach` that adds the sublabels, and the `ItemLayout.Children.Add` call. All three have to change together. Related cleanups in other cells and pages follow the same rename-only approach.

No new test is needed beyond confirming that it builds and that the cell still renders four sublabels in column 1.